The web logging method is hard to read and carries dead code. The serialized payload sits in a vague one-letter variable, and the upload's response goes into a local that is never used, which may also trigger compiler warnings. Please tidy this up without changing what gets sent to the log endpoint.

Today the method builds an anonymous object holding projectName, level, tag and msg, and serializes it with JsonConvert.SerializeObject into a variable named s. It then posts that string to LOG_URL through a WebClient that has UTF-8 encoding, a browser-like User-Agent and a JSON content type. The return value of UploadString goes into result, which nothing reads. Any exception is caught and swallowed. I'll rename s to json so the intent is obvious, and call UploadString without keeping its return value, because the response is never inspected.

The request itself stays the same: same headers, same URL, same body. The exception handling is untouched. I could have started reading or logging the response instead, but that would change behaviour on a fire-and-forget path, so dropping the unused local is the smaller step. No other files change, so nothing else needs its own look. For a test, checking that the posted body and headers are the same as before is enough.